The host's scene list does not build everything the real scenes hold. InitAfterLogin lacks the loading screen initializer. The grouped parent dashboard scenes (customer support, my account, settings, billing, FAQs) are missing entirely, and so is the page list each of their loaders reads from the scene. Tests work around this by building these scenes themselves, reading JSON from the source tree, or by hooking scene loads. The host should build these scenes as the scene files do, so tests can enter them like any other scene and the same setup is not copied across tests.

Right now the host builds each scene from a table of scene names, each with a list of root objects in the form "Name: Component, Component". For each root it creates a GameObject, adds the named components, and wakes it. There is one special case. An object holding a WindowsManager is built inactive, its m_windowsPrefabInBuild is filled from the "WindowsManager/" prefab entries, and only then is it activated, so Awake finds its scene data. The InitAfterLogin entry lists only InitAfterLoginController. None of the grouped parent pages appear in the table at all.

That is why two test classes set up scenes by hand. The loading screen tests add a LoadingScreenInit object on sceneLoaded for InitAfterLogin. The grouped pages tests register each scene themselves: a camera, a root holding the loader, the private m_jsonPrefabData set to a TextAsset read from a JSON file beside the loader in the source tree, a ParentWebviewPopupLoader, and the password container. That is scene data, and it belongs in the host's table like everything else.

My plan is to add "LoadingScreen: LoadingScreenInit" to InitAfterLogin and to add entries for ParentCustomerSupport, ParentMyAccount, ParentSettings, ParentDashMyAccountBilling and ParentFAQs. Each entry pairs its loader with ParentWebviewPopupLoader, plus the usual ParentDashboardPasswordContainer. For the page list I extend the existing inactive-until-configured pattern rather than adding a second mechanism. An object is built inactive when any of its components is a WindowsManager or a GroupedPagesLoader. For every GroupedPagesLoader on it, I set m_jsonPrefabData through a cached FieldInfo to Resources.Load<TextAsset>("GroupedPages/" plus the loader's type name). Keying by loader type, not scene name, matters here: the billing scene's loader is ParentMyAccountBillingLoader, not a name derived from the scene. Using GetComponents<GroupedPagesLoader> covers every subclass without naming each one. Reflection is needed because the field is non-public.

There are a few edge cases. The old check used Find(n) ?? typeof(object) and IsAssignableFrom; I switch to a type pattern, so a name that Find cannot resolve simply does not count. If a JSON asset is missing from Resources, Load returns null and the loader gets no page list. That should fail loudly in the tests rather than silently, but I should confirm how GroupedPagesLoader reacts to a null TextAsset. The static FieldInfo is resolved once, but GetField returns null rather than throwing, so if the field is ever renamed, the failure will surface at the first SetValue, not at type initialization.

Other things have to change with this. The page list JSON for each loader has to be reachable as a Resources TextAsset under GroupedPages/, which probably means shipping or copying those files there. The tests drop their own RegisterScene helper and the sceneLoaded hook. I also need to look at the old comment in the loading screen tests: it says the scene list left LoadingScreenInit out because other areas' tests take the first unity_get_assets request for their own. With the initializer now in every InitAfterLogin load, those tests probably need checking, in case the loading screen now consumes or changes the answer they set up.

For tests, the grouped pages tests should enter each scene purely through the host and reach their page objects: ParentCustomerSupportPage, ParentMyAccountPage, ParentSettingsAudioPage, and their buttons. That pins down that the page list arrives before Awake. A billing or FAQs case would confirm the loader-name keying. The loading screen test should still see the facts refreshed and the screen close without any hook of its own.